The settings form no longer hangs together after the form and its tab control were renamed. Load still selects a tab control that no longer exists, an empty timer handler lingers, and there is no single way to ask whether the device is present and connected. Each caller repeats that test. The form should build again, open on its first tab, and share one check with an optional "not present" message.

On load the form sets SSTab1.SelectedIndex to 0, but the tab control it should select is now tabControl3, so I point that call there. stimer_Tick is empty, so I drop it. I will check that no timer or designer wiring still refers to it. Callers such as the new cb_Changed test devicePresent == "Y" && isConnected inline. I add a helper that returns true only when both hold. It takes a "Y"/"N" string, in the form's existing flag style, to choose between showing "Device is not present or disconnected." and staying silent. Some callers need the silent version, so a prompt alone would not suit everyone.

In the connect routine, the brute-force port/baud scan is guarded by devicePresent == "Y" && isConnected == false, and it resets isConnected to false first. I plan to guard it on the presence flag alone and drop the reset. Before I do, I need to confirm the comment's claim that this block is only reached after the saved port and baud have failed. If that is not true, the scan could run over an open connection.

Tests should pin down four things. The helper returns false unless both conditions hold. The message appears only with "Y". Load selects index 0. The scan still stops at the first pair that answers.